Bots ignore the room's game mode: they decide whether they are in Deathmatch from the ammo display instead of the room menu that actually runs the match. Bots also never lose health when hit, so they cannot be killed. Bots should follow the room menu's mode, take damage, and die into a ragdoll when their health runs out.

The aggro check and the target filter both read `AmmoDisplay.instance.mode`. The mode belongs to `RoomMultiplayerMenu`, which holds a `mode` field and a static `instance`, so both checks should read it from there. The aggro branch is already guarded by `if (RoomMultiplayerMenu.instance)`. The target filter has no such guard in the lines I'm touching, so I still need to check that it only runs when a menu exists.

In the damage handler, the only health logic is `if (health <= 0) return;`. Nothing ever subtracts `dmg`, so a bot shrugs off every hit and then drops into `state = States.nul` to react. I'll subtract `dmg` right after that early return. If health falls to 0 or below, the bot starts the death coroutine, which turns it into a ragdoll with the same texture, and returns before the react path runs. That way a dead bot never switches its AI off and waits for `WaitForReact`. The existing early return still blocks damage to a bot that is already dead, so the death coroutine starts only once.

Tests should cover three things. A non-lethal hit lowers health by exactly `dmg`. A lethal hit starts death and skips the react state. The Deathmatch check follows `RoomMultiplayerMenu.instance.mode`.